The database helper methods on this page catch every SqlException, store its text in G_err and carry on as if nothing happened. A failed query or update therefore looks like an empty result or a successful save, and the user gets no sign that anything went wrong. Also, when the reader itself fails to open, the error bypasses the method's cleanup, which probably leaves the connection open. SQL failures should reach the caller and stop the request visibly, while still being recorded in G_err. Connection cleanup should run whether the query succeeds or fails.

Each helper here follows the same shape. It builds a SqlCommand on the shared G_ConectaBD, opens the connection, and calls ExecuteReader to get registro. Then, inside a try, it loops over the rows, formatting them into G_Columnas, and probably feeds lists or controls. The catch for SqlException writes the exception text into G_err and nothing else, and a finally handles cleanup. I take it the finally closes the connection, though I should confirm that in each method. Two earlier helpers, around the top of the class, have the same swallowing catch without a reader.

There are two problems. The first is the silent catch. Any SQL error, such as a bad statement, a constraint violation or a timeout, turns into a normal return. Code that calls these helpers has no reliable way to tell "no rows" from "query failed" unless it checks G_err, and I doubt it does everywhere. The second is where ExecuteReader sits. It runs after Open but before the try, so if it throws, neither the catch nor the finally runs. The exception escapes with the connection still open. Since G_ConectaBD is shared, the next Open on it would probably fail too.

My fix has two parts. I move the ExecuteReader call to the start of the try, so a failure while running the statement goes through the same catch and finally as a failure while reading. I also add a bare throw at the end of each SqlException catch, after G_err is set. The bare throw keeps the original stack trace, which rethrowing the caught variable would reset. Keeping the G_err assignment means any caller or page that displays it still gets the text. I considered wrapping the command and reader in using blocks, or making each helper return a success flag. Using blocks would be the cleaner long-term shape, but they would change every method's structure. A return flag would make every call site change. Rethrowing keeps the methods' signatures and flow intact and makes failures loud.

Declaring registro inside the try narrows its scope. That only compiles if nothing in the catch or finally refers to the reader, so I need to check each finally before committing. One of the methods where I move the reader has no SqlException catch that I'm touching. For that one, the move still matters, because it puts the reader call under the finally's cleanup. Exceptions other than SqlException, such as an InvalidOperationException from the reader, are not caught here before or after, so that behaviour doesn't change.

Other pages have copies of these same helpers, and they need the same treatment so behaviour is consistent across the site. Callers are the bigger concern. Any page event that used to survive a failing query will now raise an exception up to ASP.NET. Some call sites probably deserve their own handling to show a friendly message instead of an error page. I'll need to look at them, but that is follow-up work. Failing loudly is the intent.

A test should run one of the reader helpers with a deliberately invalid statement and check three things: a SqlException reaches the caller, G_err holds its text, and G_ConectaBD is closed afterwards. The test should cover both a failure at ExecuteReader and one during the read loop if I can provoke it. A second test should confirm that a valid query still fills G_Columnas as before and leaves G_err untouched.